HttpHelper carries compiler and analyzer noise. There is a split declare-then-assign for the serialized JSON string, a Spanish-named local that exists only to be returned, and a caught exception whose message goes into an unused variable. Clean these up so the warnings go away and the code reads clearly, without changing behaviour.

CreateStringContent declares `serial` on one line and assigns it on the next, so I can collapse that into a single `var` declaration. DeserializeXmlFromStream names its serializer `serialisador` and stores the result in `ResultadoXML` only to return it. I'll rename the serializer to `serializer` and return the cast result directly. In the generic fetch method, the catch block copies `ex.Message` into `aux` and then never uses it. That only produces an unused-variable warning, so I'll catch `Exception` without binding it.

I'm not adding logging to that catch. It would change observable behaviour, and the goal is a pure cleanup. Failures keep falling through to `default(T)`. The same style sweep touches the error-deserializer's unused `responseError` local and an `eventId.HasValue ? ... : 0` that becomes `eventId ?? 0`. Existing tests should pass unchanged. The one worth checking is that the method still returns the default when the request throws.